When the player shoots a shop target (the shotgun, the slow-down power-up or the grenade), bullets are added to the player's ammo even when the player cannot afford the item. Right now, repeatedly shooting a shop item without enough points is a free source of ammo, which undermines the shop and the score economy. The bullet bonus for each shop item should be granted only when the purchase actually succeeds. A failed purchase should leave the player's ammo unchanged.

In the raycast hit handling, each shop tag ("Escopeta", "Ralentizacion", "Grenade") first adds to `vida.bullets` and only then looks up `PuntuacionCanvas` and checks whether `Puntuacion` meets the price: 500 for the shotgun, 5000 for the slow-down, 1000 for the grenade. The existing comment even says the bullets arrive whether or not the purchase goes through. That ordering is the cause. Ammo is credited unconditionally, so a player below the price keeps gaining 3 or 4 bullets per shot at the target.

The fix is to move each increment inside its own price-check block so it sits with the other purchase effects: the buy sound, the price deduction, and the weapon or ability switch. I keep the amounts as they are, 3 for the shotgun and slow-down and 4 for the grenade, and I rewrite the comment to describe the new behaviour. I could instead refund the bullets in an else branch, but that keeps the awkward add-then-undo flow. Putting the grant next to the rest of the purchase is clearer. It also means any future shop item copied from these blocks inherits the right pattern.

There are edge cases to check. At exactly the price the comparisons are `>=`, so the purchase succeeds and the bullets are granted. Just below the price, nothing should change. A test should shoot each shop target with a score one below its threshold and assert that `vida.bullets` and `Puntuacion` are both unchanged. It should then repeat at the threshold and assert that the bullet count rises by the item's amount. Other scripts may rely on the old free-ammo behaviour, for example a tutorial or a "Boton reload" flow. That probably isn't the case, but it still needs a look.